The UI helper extensions that build a button and a dropdown on a canvas use confusing local variable names. The Button component is called `image`, the real Image is `image2`, and the text GameObject is `value`. Anyone reading or changing these helpers is likely to wire the wrong object. The variables should be named for what they hold, and behaviour should stay exactly the same.

In both the button helper and the dropdown helper, the code adds a Button (or Dropdown) and stores it in `image`. It adds an Image and stores it in `image2`. It then sets `image.targetGraphic = image2`. That reads as an image targeting another image, when it is really the selectable pointing at its own graphic. The child GameObject named "Text" is held in `value`, which says nothing about its role. I'll rename these to `buttonComponent` or `dropdown`, `image`, and `label`. I'm not adding comments to explain the old names, because that would leave the misleading names in place.

For the dropdown, `dropdown` differs from the existing `dropDown` GameObject only by letter case. C# is case-sensitive, so this compiles, but I need to check each use carefully. The order of AddComponent calls, the SetParent targets and the text alignment must stay as they are. This is a pure rename, so no new test is needed. I should compile and confirm that the created button and dropdown still show their label and respond to their target graphic. Similar vague names elsewhere in the project, such as `majestic`, `getNode`, `tmp` and `gO`, get the same treatment.